The FabManager class has a misspelled field, peititionKing, for the king's petition object in the crowns room. ChucheInitialization also uses a loop variable named just num for a sweet's global number. The misspelling makes the field hard to find by search and looks careless. The vague name hides what the number means. I want both names to read correctly and say what they hold, with no change at all to what the game does. That way the crowns-room logic and the sweets setup are easier to read and maintain.

FabManager declares a private GameObject called peititionKing next to colliderKing. It is assigned from child 6 of actualScenario in the room setup and later switched on with SetActive(true) after sound 97 plays, in an else branch that comes just before the check that all three crowns are done. The name is simply a typo of "petition". Anyone grepping for "petition" misses it, and the typo is likely to get copied into new code. So I rename it to petitionKing at its declaration and at both uses. The field is private, so nothing outside the class can refer to it.

In ChucheInitialization, the local num holds the global sweet number parsed from each child's name. It then indexes both chuchesObject and chuchesOut. Calling it chucheNum says that directly and keeps it apart from the loop index i, which is the child position. It is a local variable, so the rename stays inside that method. The comments about child ordering and stale entries still hold unchanged.

I keep this to pure renames: no change to child indices, to the int.Parse call, or to the activation logic. A plain find-and-replace of "num" would be risky, so I will change only the occurrences inside that method. Before finishing I should confirm no references to the old field name remain, for example in reflection strings or other partial code, though private fields are probably not referenced that way. There is no behaviour to pin down in a new test. Compiling cleanly and checking that the crowns room still shows the petition object when expected is enough.